When a new Audit13new record and its schedule III row are saved, the form reads the new audit id from local tables. It can get the wrong id, or none at all. The id shown afterwards must be the one of the records just inserted, because the join query and later updates use it.

Right now, after the Audit13new insert, auditid.Text is set from rsAudit13new.Rows[0], the table filled before the insert. After the scheduleIIInew insert it is set again from recscheduleIII.Rows[0]. Neither table is the record Insert_Data actually wrote. If the pre-insert query returned no rows, Rows[0] may throw. If it returned some other row, the id belongs to a different audit. recscheduleIII is also probably not refreshed by the insert. The join query that follows uses Convert.ToInt32(auditid.Text), so a stale id loads the wrong record.

Insert_Data already leaves the new key in Function.Scope_id and the saved row in Fun.ds_save. I read the first id from the former and the schedule id from Fun.ds_save.Tables[0].Rows[0], which is the row just written. I avoid re-querying by max id because that can race with other inserts. The same pattern exists in the other schedule forms (VI, III and a "13" variant of VI), so they get the same fix. A test should insert into an empty table and check that auditid equals the stored key, and that the join returns exactly that record.